When a hero is summoned from the hero info screen while a tab such as the skill tab is open, that tab cannot page to the new hero until it is reopened. The open tab should include the summoned hero in its paging right away, so the player can step to it without switching tabs.

In HeroInfoUI, the summon callback passed to HeroSession.SummonHero adds the new hero to heroList and then calls CheckAttendantRedDot(hero). The tab that is already showing is not rebuilt, so its paging probably still runs over the old hero list. The existing test hides this because it summons first and only then clicks btn_jineng, which rebuilds the tab from the updated list. The fix is to have the callback call ShowTab(mTab). That refreshes whichever tab is open without tying the fix to one tab. I need to check that ShowTab still does the red-dot refresh the old call handled, since that call goes away.

The test should follow the real order. It opens the skill tab and waits two frames before summoning. It waits until roleData.heros.Count reaches 2. Then, without reopening the tab, it clicks img_xiayige and moves to btn_shuxing. The checks that follow on lbl_wuhun ("0/20") and on frame_blue in img_kuang stay the same. If those still pass, the open tab reached the new hero.